After saving an edit on this form, the change log entry must carry the logged-in user's code. The bare `sUser` reference no longer resolves reliably, so the project may not build or may log the wrong value. The log should use the session user kept in `Almevik.ProPublicas`.

The edit-save path works like this. Once the execute succeeds, it calls `Registra_Ocor` with "Alteração Efetuada !" and the screen dump from `VerificaTela()`. It also passes the company's billing date, the trimmed store code, type "F", the record code from `CodigoTextBox`, and a bare `sUser`. It then calls `Primeiro(False)` and returns True. The same bare `sUser` appears in `FormInv001`, in log calls, `@CODUSUARIO` parameters and the backup file name, and those are being qualified too. That suggests unqualified `sUser` is probably ambiguous or out of scope now. It still needs a look to see exactly which name collides.

I could add an Imports line or a local alias instead. I prefer the fully qualified `Almevik.ProPublicas.sUser` because it matches the sibling forms and cannot pick up a different `sUser`. Nothing else in this call changes, and neither do the date, store or record arguments. A test should confirm the form compiles. It should also confirm that a successful edit writes a log entry whose user equals `ProPublicas.sUser`.